Nodes cannot take evidence and cannot report beliefs, so a compiled network is unusable from the wrapper. Users need to select a state on a discrete node as evidence and read each state's belief after propagation, as the sample program does for the weather/visitors example.

The node class today has state-label handling that returns results through ExceptionIxsazo checks, but nothing for evidence or beliefs. With Compile and GetJunctionTrees on the domain and Propagate on the junction tree, the sample program needs two node-side calls: SelectState(1) for weather and temperature, then GetBelief for each visitors state. I wrap h_node_select_state and h_node_get_belief directly. The state index goes through hhh16791.prune, the same conversion probably used elsewhere for native integers, though I should confirm.

Error handling follows existing patterns. The select call returns an engine status, so it goes through ThrowException. The belief is a float where a negative value signals an error, so ThrowIfUnderZero fits, as GetConflict does for the junction tree. A test should check that beliefs across states sum to about 1, that an out-of-range state index raises an exception, and that the selected evidence shifts the visitors beliefs.